The paging model that the list views use gives only the current page's rows, the paging info and the total item count. Each view has to build its own grid over those rows and work out the page count itself. The views should be able to get the grid, the total rows and the number of pages straight from the model, so every list renders the same way.

Today the class holds Items (the rows of the current page), Info (which carries PageSize and, probably, a PageCount helper) and TotalItemCount. ItemsPerPage already passes through to Info and falls back to 0 when Info is null. What is missing is the number of pages and a ready-made grid for the views. I expose TotalPageCount by asking Info.PageCount(TotalItemCount) and returning 1 when Info is null, because a list with no paging info is still one page. I also add TotalRows as a plain alias of TotalItemCount, since the embedded device list reads it under that name. Grid builds a WebGrid lazily and caches it. Paging and sorting are off because Items already holds only one page, and letting WebGrid page it again would slice it twice. A null Items becomes an empty array.

Since WebGrid is now used directly, the doc cref can use the short WebGridColumn name, provided System.Web.Helpers is imported. That import still needs checking. The list views then need to move to these properties. Tests should cover a null Info giving 1 page, a null Items giving an empty grid, and repeated Grid reads returning the same instance.